The test scripts that drive levels 2 and 3 are copied by hand into several places. They appear in the per-level job tests, in the wrong-answer rule cases, and in the full-level strings on the base test class. If an object position or a drag coordinate changes, every copy has to be found and edited. Any copy that gets missed will fail in a confusing way. Each gameplay step should be written once and reused by all the tests, and the tests should keep exercising exactly the same inputs as today.

Right now `Level2KindsQuickAnswerSliceAndShake` and `Level3KindsFindFitAndDrawLine` each spell out their input strings inline: the Q5 sequence clicks, the Orange drag plus `Q6 CheckAnswer`, the Magnifier drag, the Q9 clicks with the Square and Circle drags, and the mouse down/hold line-drawing. `GameTest.Level2` and `Level3` repeat the same text, and so do the `RuleTests` InlineData rows. My plan is to split each level into named step constants on `GameTest` and build `Level2` and `Level3` from those steps. Because they are `const` strings joined with literal "\n", they stay compile-time constants. That matters because the InlineData attribute arguments need constant values. A helper method would not work there, which is why I'm using constants.

The joins need care. Each constant must leave out leading and trailing newlines, so every call site adds the "\n" separators explicitly. The level 3 job test keeps "wait 2.1" separate from `FitShapes`, the same way `Level3` does. Some rule rows deliberately diverge partway through a step, such as the Square drag to 500 or a different line position. Those rows should keep their literal tails instead of being forced into a step constant. The assertions stay as they are: Q6 active, Slices shown and Orange hidden, "$ 1.50" paid, Key, Q10, LevelClear. The composed scripts replay the same commands as the old inline strings.